The method in PublicUtils that generates the 12-character random verification code is named ProdunctRandom, which is a misspelling. Its locals V_str and v_Str differ only by letter case and are hard to tell apart. Rename the method correctly and give the locals clear names. Behaviour must stay exactly the same.

ProdunctRandom builds a 12-character code from a 62-symbol alphabet. It draws single bytes from RandomNumberGenerator, keeps only bytes below 248, and maps each to a symbol with modulo 62. Because 248 is 4 × 62, every symbol is equally likely. The logic is fine. The problems are naming: the method name is a typo for "Produce", and the alphabet (V_str) and the result being built (v_Str) differ only by case, which makes the loop easy to misread. I am renaming the method to ProduceRandom, the alphabet to symbols and the accumulator to code. The rejection threshold, the length of 12, the alphabet contents and the disposal of rng all stay untouched.

Since the method is public static, every caller of ProdunctRandom elsewhere in the project needs updating. I will search for the old name, including any string-based references, because Unity callers may use them. A test should check that the result is 12 characters long and that every character is in the 62-symbol alphabet.